Two failure paths in the update tool behave badly. When polling the download port status and InitDll fails, the component stays loaded, while StartUpdate unloads it in the same case. And a device message like "Download fail (0x)", with no hex digits, makes error-code extraction throw instead of reporting a bad image. Both paths should fail cleanly: unload the component, and map malformed codes to QPD_BAD_IMAGE.

PollingDlPortStatus loads the component, increments runCount, and calls update.InitDll on the tool folder. If InitDll returns nonzero, it sets lastErrMsg and returns without calling UnloadDll. Its doc comment even points out that this differs from StartUpdate. A failed poll probably leaves the DLL loaded, so the next poll or update starts from a dirty state. The fix is to call update.UnloadDll() before returning on that path, which is what StartUpdate does, and to reword the summary to say it now matches. I'm leaving the rest of the polling flow alone, though the other early returns still need a look for the same leak.

RetrieveErrorCode already returns QPD_BAD_IMAGE when "0x" or ")" is missing. Once both are found, though, it passes the span between them to Int64.Parse with AllowHexSpecifier, so an empty span ("0x)") or non-hex text throws. I could add an explicit empty check, but that still misses non-hex text. Int64.TryParse covers both cases in one step, and I pass CultureInfo.InvariantCulture so parsing doesn't depend on locale. A failed parse returns QPD_BAD_IMAGE, which keeps one meaning for "no usable code," and the comment above the parse gets updated to say so. The test should pin down that "Download fail (0x)" yields 17, alongside the existing cases: "(0xC611)" gives 50705 and a message with no code gives 17.